The student evaluation follow-up screen has no automated coverage, while the neighbouring tutorization screens do. Several behaviours could break unnoticed. Opened from the menu, the screen should show no record. Opened for a given exam, it should load that exam's student. The second reminder call should stay locked until the first call is made or marked as impossible. Starting a new query from this screen should prefill the student, validate the query text and save it against the right contract, student and tutor. Saving the follow-up should keep the call outcome and notes. These flows need a test that pins them down.

The test class already drives the tutorization forms end to end. It seeds rows through the `up_cf_*_Insert` procedures, opens forms as MDI children of `Principal`, and reads the error provider by reflection through `Errores`. `ContactoDeBienvenida` follows this pattern. Helpers like `Inserta`, `AbreDesdeMenu`, `Control`, `Hijo` and `Acepta` are probably defined elsewhere in the class or a base. I still need to check their exact signatures, especially that `Inserta` takes the output id parameter name first and returns the generated id. The evaluation follow-up form, `EvaluacionesAlumnosModiForm`, is not exercised at all.

Seeding an evaluation is the awkward part. `up_cf_EvaluacionAlumnos_Insert` takes the exam and contract ids as inputs rather than generating an id, and it has a long list of parameters. So `Inserta` does not fit. I will write a small private helper that calls `Comun.Datos.Execute` directly. It will take the exam, contract, student name and one value used for all call dates and the grade-communication date. Passing `DBNull.Value` gives an evaluation with no calls yet. Passing a date gives one where every call is done.

I seed two evaluations. The first, for `examen + 1` and "Eva Vila", has all calls made. The second, for `examen` and "Luis Gómez", has none. This catches a form that loads the first row rather than the one matching `Id`. The tutorization row for contract and student 7 supplies the document "33333333P" and the phones, so the new-query form has something to prefill from. The evaluations list form apparently is not in the repository, so from the menu the screen should open blank. I assert the student text box is empty there, as a comment will explain.

With `Id = examen`, the form should show "Luis Gómez". `uxpckFechaSegLlamRecordatorio` should start disabled, since the first reminder has no date and the impossible-contact flag is false. Clicking `uxbtnNuevaConsulta` should open a `TutorizacionModiForm` child with the document filled in. Saving with an empty query must set the error "Por favor, escriba el texto de la consulta." on `uxTextBoxConsulta` and keep the form open. After the text is filled, saving should close the form. Then I select the new row by its query text and check it has the contract, student 7 and the chosen tutor. `Acepta` wraps the clicks because message boxes probably appear on save.

Back on the follow-up form, ticking `uxchkImposibleContactarPrimLlamRecordatorio` must enable the second-call picker. That is the rule in question: made, or unreachable. Then I set observations, save, and assert the form disposed. I read the exam back through `up_cf_ExamenesContratosFormacion_Select` to check the flag and "No contesta" persisted. The expected flag value is 1, not True. I still need to check how that column comes back from the select, or the equality will fail on type rather than behaviour.

Edge cases to watch: some date parameters are passed as strings in day/month format, so the procedure's conversion must accept them. Seeding `examen + 1` assumes the evaluation insert does not require that exam to exist. If there is a foreign key, I will need a second exam row instead. The tutor combo is set by `SelectedValue`, which relies on the personal list being bound before the click. If the production form lacks any of these controls or rules, those files change alongside the test.